Several methods in the hybrid search code put a freshly built object or computed value into a local variable only to return it on the very next line. This is a pure cleanup with no behaviour change: each such value should be returned directly, making the code shorter and clearer.

The method that creates the AcquireWriterContext builds it with an object initializer. The initializer awaits the languages ordered by DisplayOrder, the published currencies, and the stores ordered by DisplayOrder, all loaded with AsNoTracking and the cancel token. The result is assigned to a local called context and then returned on the next line. That local adds nothing; it is the kind of thing an analyzer flags as "simplify return". I want to return the initializer expression directly. The same pattern appears in the Lucene index size calculation, where a size local is summed and then returned, and in the brand MenuItem projection, where an item local is built and then returned. So I am cleaning those up together.

The awaits inside the initializer still run in the same order before the constructed object is returned, so semantics do not change. No test needs new assertions beyond existing ones that check the context carries the loaded collections.